Comparing two settings throws a NullReferenceException when either has no EarthworkItem. Two settings that both lack an item should compare equal, and a setting with an item should differ from one without. Equality checks should not crash on such settings.

The equality method compares Title first and then calls EarthworkItem.Name.Equals(setting.EarthworkItem.Name). That dereferences both items directly, so it throws whenever either side's EarthworkItem is null. The existing comment even says both settings need a non-null item to reach this point. Nothing guards against the null case beforehand. I want null items handled: two nulls are equal, and null against non-null is unequal. Matching stays by Name only, so Worktype and Type are still ignored, and the IsSlope and later flag checks stay as they are.

I am using ReferenceEquals instead of == or Equals on EarthworkItem, because that type may overload those operators. A ReferenceEquals check first covers both-null and same-instance in one step. Then any single null means unequal, and otherwise string.Equals compares the names, which also handles a null Name. Tests should cover both items null (equal), one null on each side (unequal), and the same Name with a different Worktype (still equal).